Team expedition rooms charge for stages wrongly. With no activity running, a stage is entered for free. When several activities run at once, only the last one's coin or stamina discount counts. Quick join always lands in a stage-20001 room, whatever stage the player has reached. The expedition tests hide all of this because they only pay "if asked". A stage should cost coin and stamina unless some running activity waives that cost, and quick join should pick a room for the player's next stage. The tests should require this behaviour so it cannot quietly come back.

In the room-join check in the team room code, `isSave` and `isFull` start as true. The loop over `ActivityTimeManager.instance.GetNowActivity()` then assigns each activity's `Preferential[1]` and `Preferential[0]` in turn. So with no activity the stage counts as free on both counts. With several activities, whichever comes last overwrites the others. The intent is plainly "free if any running activity grants it". I'll start both flags at false and OR each activity's flags in. That gives the right answer for zero, one or many activities without special cases.

Quick join builds its room filter from `Character.ins.expeditionInfo.teamStage` and then immediately overwrites `op["stage"]` with 20001. That looks like leftover debugging. I'll drop the hard-coded value and use `20000 + teamStage + 1`, the stage after the one the player has cleared. The room list also resets `filterType` to All only after `RequestRoom()` and `UpdateUI()`. The first request therefore goes out with the stale filter, so the reset has to move before the request.

The tests are the real gap. `PayIfAsked` only clicks OK when the pay dialog happens to be visible. The flows that use it pass whether a price is asked or not, which is how the free-by-default bug could survive. I'll add a strict `Pay()` helper that asserts `UIPayItemDialogController.instance.visible` before confirming, and use it where a stage is entered from the stage slot. Payment also depends on the time of day, so the tests need a controlled clock. I'll add an `At(hhmm)` helper that sets `NLServerTime` to that time today and calls `ResetActivity()`, so the schedule is recomputed from that point. At 10:00 nothing should run, which makes the price deterministic.

The push-invite test should cover both sides. First it invites at 10:00, confirms the invite, and asserts that the pay dialog appears. Then it cancels it and waits for both dialogs to close. Next it moves to 12:30 with two activities running at once. Activity 1 is assumed to free the coin and activity 2 the stamina. To make sure activity 2 overlaps at that time, I'll set its `StartTime` to 1200 rather than depend on the configured schedule. Sending the push again and confirming must not raise the pay dialog at all. That case fails under the old last-one-wins loop, because only one activity's flags would survive. If either activity's flags don't match these assumptions, the free case will need a closer look at the activity table.

In the room-list test I'll call `At(1000)` before clicking the RB row, so that `Pay()` can insist on the price. For quick join, I'll set `teamStage` to 1 before pressing `btnRandNowJoinRoom` and expect to land in the RD room, not RB. Under the new formula that filter asks for stage 20002. I need to check that RD is the listed room created with that stage and RB the one at 20001. Otherwise the assertion proves nothing about the stage choice.

The main room-flow test enters through `slot.OnBtnClick` and later re-enters through `stageSlot.OnBtnClick`. Both entries now need an explicit `Pay()` before waiting for the room. That also pins down that a plain stage entry, with no activity in the test setup, does charge. The earlier tests that read coin and stamina before the click should then see those amounts deducted.